After a restart, a DMX device's channel levels are restored in its UI, but the first DMX frame sent still carries zeros for those channels. The frame should carry the levels the device already holds. Otherwise lights briefly go dark or show wrong values until each channel is touched again.

When a ControlDevice is wired in, I hook up its server write handler, register its read handler, and subscribe OnDmxWrite to dmxWriteHandler. From then on, only later writes reach the universe array. A device that restores its channel values during construction, before it is wired, never raises dmxWriteHandler through OnDmxWrite. So universe keeps zeros for those channels, and the next frame goes out with zeros while the UI shows the restored values. I could replay the restore through the write handler after wiring. Copying the current values straight into universe is simpler, though, and it avoids echoing writes back to the server.

So right after wiring, I walk every ControlChannel under cd.Controls. I compute the slot as cd.ChannelBase - 2 + cc.Channel, which I assume matches whatever mapping OnDmxWrite uses; that needs checking. I skip any slot at or beyond UNIVERSE_SIZE. The test should restart after setting Par to 123 and 42, with Spot detached. It should then assert that the first frame after a new write starts with 101, 42, 0, which confirms the restored level went out and the detached Spot's level did not.